The Spec Groups view-model code in the EO_Configuration forms has read-only `Object` properties whose getters wrap the result of `GetValue(...)` in an `(Object)` cast. The cast does nothing, because the result is already returned as `Object`. It adds noise, and analyzers flag it as a redundant cast. I want these getters cleaned up in the item-template classes for the scroll area and grid data, with behaviour left exactly as it is, so the code reads plainly and the warnings go away. Similar redundant constructs in the sibling Spec Groups files should get the same cleanup.

In this file, the nested item-template class under `MMScrollArea1_GridData_ItemTemplate` exposes several read-only properties typed `Object`. These are `MMComboBox2_MultiMap`, `MMTextBox1_var1` through `MMTextBox4_var1`, `MMComboBox3_var1` and `MMComboBox4_var1`. Each getter calls `GetValue` with the matching static `..._Property` field and casts the result to `(Object)` before returning it. Since `GetValue` already returns `Object`, the cast is an identity conversion. It changes nothing at runtime, but it adds clutter and raises redundant-cast diagnostics.

The fix is to return the `GetValue` result directly in each of those getters. I considered leaving the cast and suppressing the warning. Suppression would keep the noise in place and would have to be repeated for every property. I also considered changing the property types to something more specific. That would change the public surface, and bindings or callers that depend on `Object` could break, so it is out of scope. The getter bodies are the only thing that changes. Property names, the `..._Property` keys and the `#region` blocks stay as they are.

The same pattern appears in the sibling files of this namespace. The `grdSpecgr_GridData_ItemTemplate` class has getters for `MMComboBox1_MultiMap`, `txtSpecGroup_var1` and `txtDesGroup_var1`. `MMEOSpec_Specgr_Specif_ViewModel` has getters for `grdSpecgr_GridData`, `MMCheckBox1_var1`, `advSpecGroup_var1`, `advSpecGroup_var2`, `txtDescription_comment` and `MMScrollArea1_GridData`. I'll clean those up together with this file. The command setup for `cmdClose_Command` also wraps its handler in an explicit `new Action<object>(...)`. Passing the method group directly compiles to the same delegate, as long as `CxvDelegateCommand<object>` accepts an `Action<object>`. That overload still needs a check to be sure the call resolves unambiguously.

There are no real edge cases. If `GetValue` returns null, the property returns null both with and without the cast, and value types are boxed the same way in both cases. A test should confirm behaviour is unchanged. It would set a value through the dependency property key, check that each getter returns the same instance, check that an unset property still yields its default, and check that `cmdClose_Command` still invokes `cmdClose_CommandExecute`.